The dog spawner creates each enemy with an all-zero rotation, which is not a valid orientation, so how it faces is left to the engine. A later enemy also probably never starts the out-of-view timer. Spawned enemies should face a normal, defined way, and every enemy should get its timer.

In the first phase, the spawner instantiates `dog` at `spawnPoint.position` with `new Quaternion(0, 0, 0, 0)`. That quaternion has zero length, so the result depends on how Unity handles an invalid rotation. `Quaternion.identity` gives an upright, defined orientation, and the pursuer spawners use the same fix. I am not trying to normalise the value or choose a custom facing, because nothing in the code asks for one.

The comment says the `resetTime2` delay begins once the enemy leaves view, and `temp` appears to mark that first exit. The spawn branch sets `time = 10` and `canDo = false` but never resets `temp`. Once one enemy has left view, a later one probably never starts its timer. So I set `temp = true` when each enemy spawns. I should still check where `temp` is read and cleared, to confirm this ordering. Tests should check that the spawned clone has an identity rotation and that a second enemy leaving view starts the delay again.